The Android Google sign-in service cannot be used where the app expects an authentication service through the common interface. It also does not say what happens when sign-up is requested. Google has no sign-up of its own, so such a request should be logged and answered with no result.

Today AndroidGoogleAuthenticationService only derives from OAuth2AuthenticationServiceBase and does not declare IAuthenticationService. Registration or resolution through that interface probably fails or leaves Google out. The base class probably now expects an override of SignupWithArgsAsync, since the Facebook service gets the same one. Google sign-in finishes through the activity callback, which completes a TaskCompletionSource with the SigninResult. There is no separate sign-up flow. I could send sign-up through the sign-in flow instead. That would quietly create accounts through the wrong path, so I won't.

The override logs a warning with args.Method and returns a completed task holding a null SigninResult. It does not throw, so callers have to handle null. I keep the Facebook service the same, so both Android providers act alike. A test should resolve the Google service as IAuthenticationService, call sign-up, and check that the result is null and a warning is logged.